The example world cannot show several things the game has, so the tests that depend on them either build throwaway objects by hand or cannot be written. A roof piece cannot carry the game's snow layer. A sign has no writing, so there is nothing for the far-sign cull to switch off. A mineable rock's hit areas cannot be struck one at a time. There is no mist effect using the game's mist shader. All four should be prefabs that world lines can place like any other, so tests can check snow, sign-writing culling, rock hits and the mist-shader swap on real pieces.

The example prefab list builds walls, floors, signs, item stands, fires, rocks and fish from simple cubes, with a helper for each piece. `Sign` adds a `Sign` component and sets the furniture category, but the object carries no writing. `MineRock` adds four "area" children under an "areas" node using `Child`, plus a `LODGroup` and `MineRock5`. There is no roof helper and no mist helper. That leaves the sign-writing cull, roof snow and the mist shader swap without real pieces to act on. The mist test currently creates its own GameObject, ParticleSystem and `mist_puff` material inline.

I'm adding two new helpers and registering them. `Roof` makes a "wood_roof" from `Piece` and places a thin "snow" child cube just above the slab, drawn with a "snow" material on the `Custom/Piece` shader. Its `MeshRenderer` goes into `WearNTear.m_snow`, because that is the field the game reads to show or hide the snow layer. The world-line loader can now write ZDO values like `snow=1`, so a test can place a roof that already has snow on it. `Mist` makes a root object with a `ParticleSystem`. It sets the particle renderer's shared material to `mist_puff` on the "Lux Lit Particles/ Tess Bumped" shader and then adds `ParticleMist`. I add `ParticleMist` last so the particle system and its material already exist when it does. The shader name should match what the mist swap treats as vanilla, which is probably `EbmMist.Vanilla`. I'll check that before relying on it.

For the sign, the writing in the game is a world-space `Canvas`, so I create one on a child, set `RenderMode.WorldSpace`, and parent it without keeping world position. I put it at local z -0.06 so it sits just in front of the 0.1-deep board and slightly above centre. An extra mesh child would be simpler, but the cull targets a canvas. The test selects `All<Canvas>("sign")` and checks `enabled`, so a real `Canvas` is what it has to find.

For the rock, each area has only the cube from `Child`. `MineRock5` resolves a hit to an area by the collider that was struck, so each area needs a collider of its own. Otherwise a hit can't land on one area. I give each area a `BoxCollider` sized 2×2×2 to match its cube. The single loop line turns into a block because the area object is now used twice. The LOD still lists only the root renderer, and that stays as it is.

For edge cases: the snow cap's renderer must be the one assigned to `m_snow`, not the roof's own renderer, or snow would hide the whole roof. The canvas must be a child of the sign so "sign" lookups find it. Colliders on the areas must not change the area positions, which stay on the same 2 m grid.

Tests should check several things. A roof placed with snow shows its cap, and one without snow hides it. A sign's canvas is enabled nearby and disabled past the sign draw distance, alongside the stand items. A hit on a rock lands on a single area. The mist prefab's material is swapped by the shader option and restored afterwards. The existing mist test should then place the prefab instead of building its own object.